In the scrolling list window, dragging a finger out of the drag band is supposed to end the scroll and snap the list to a row. Instead the list still jumps to follow the finger on that same move, and the next drag can start in a stale state. Closing the window also leaves it receiving data-model change notifications. Leaving the band should end the scroll cleanly, and a closed window should stop reacting to model changes.

In the mouse-move handler, each of the three band checks (Y above Height - 75, X at or below 130 or at or above 380, Y below 70) calls FinishScrollAutomation and then falls through. The code after the checks still sets the position from the start offset plus the total travel, so the snap is overwritten on that same event by an out-of-band position. I will turn each check into a block that finishes, sets e.Handled and returns at once. Just clearing mousedown1 is not enough, because the rest of the current call does not look at it again. The routine that ends a drag, probably FinishScrollAutomation, clears mousedown1 and snaps, but it leaves movecalled set. I will reset movecalled there as well. I still need to check where movecalled is read, but a leftover true value probably makes the next press act as if a move already happened.

In the close path, the window clears IsShown and BusWndExists but stays subscribed to PropertyChanged on myMainSurfaceDm and on its MyMultiChannelWindow. Those models outlive the window, so the closed window keeps getting callbacks and is kept in memory. I will unsubscribe MATRIXGUI_PropertyChanged and OutputTrim_LeftPropertyChanged before Close, and I should confirm that these are the handlers attached when the window opens. Tests should check three things: a move that leaves the band leaves the list at the snapped row; a fresh press after that starts with movecalled cleared; and model changes after close do not reach the handlers.